Scroll bars built by the scene helper cannot be dragged. Their own sprites, such as the background and foreground, get created, but clicking or dragging on them does nothing, so the bars look right but do not respond to the mouse. Users need to be able to drag them.

The widget helper currently gives a sprite its shared atlas and a label its shared font. It then walks the widget's public instance fields. Any field whose type is a UIWidget and that is still null gets filled with a child widget, made through Widget and named after the field. For a UIScrollBar this creates its sprites as plain child objects with no collider. NGUI only sends press and drag events to objects that have a collider, so the scroll bar never receives input.

The fix is to add a BoxCollider to each part as it is created, and only when the widget is a UIScrollBar. An input's label and sprites should stay without colliders, because those parts are meant to be seen, not to take drags. To do this I keep the part in a local variable before passing it to SetValue. I am assuming the BoxCollider sizes itself to the widget. That needs a check, since it probably depends on when the widget's bounds become known. A test should confirm that a built scroll bar's parts each have a collider, and that an input's parts do not.